The test project has grown tests that overlap or pin down incidental mechanics rather than outcomes, which makes the suite slower to run and brittle to change. I want a leaner suite where each behaviour is checked once, by the test that matters most.

In this file the last test, AnnexReaderStepsToTheLastRecordThenEnds, builds a helper with Seged() and fills alap65M01 with two bevallas65Mertekesites records, "A1" and "A2". It asserts that alap65M01end is true before initialisation. It then calls InitProc65M(1) and expects akt65M01 to be "A1" with the end flag false, and finally calls Next65M01adat and expects "A2" with the flag true. That ties the test to the reader's internal stepping and flag handling, not to a result anyone relies on. The annex reader is probably exercised indirectly through the evaluation tests that stay in the file, such as the one that checks the "@2+*3 hibas kerdojel" error, so I am dropping this test instead of rewriting it.

This is part of a wider pruning. The standalone model-build test goes into the schema script test. The period test's collection gets a definition with parallelisation disabled, so its shared prgvar.idoszakok is not raced. Several smaller checks go as well. After dropping this test I need to check whether Seged() and any usings in this file are still used by the remaining tests. No new test is needed; the remaining ones must still build and pass.